The inheritance code for hair and eyes declares local variables such as rnd1 and rnd2 that are only extra names for the form's single Random. Comments have to keep explaining that they are all the same generator. A reader who sees two names easily assumes there are two independent random sources, and that guess could lead to a wrong "fix" or a wrong reading of the odds. Every draw should visibly come from the one shared generator, with the same sequence of draws and the same probabilities as now.

Right now CrossBreeding sets rnd2 = random and draws a and b from it. KidDeveloperClick also declares rnd1 and rnd2, and both are assigned random. The four-way pick rnd = rnd1.Next(1, 5) and the percentage rolls rnd3 = rnd2.Next(1, 100 + 1) all land on that same object. A comment is there only to warn that both names refer to one Random. Because C# assigns a reference, each alias is the same instance, so the order of draws already follows one sequence. The problem is readability, not behaviour: two names suggest two generators, and the code needs a note to correct that impression.

The fix is to drop the aliases and call random directly at each place, and to delete the comments that only explained the aliasing. The other option would be to make rnd1 and rnd2 real separate instances, but that changes the sequence. It could also bring back the old trap of instances seeded close together that produce correlated output, and nothing asks for that. Keeping one field that is used directly is the smallest change and leaves no doubt about intent.

The order of calls must stay exactly as it is. In CrossBreeding that means a and then b, before the four Combination calls. In KidDeveloperClick it means the hair CrossBreeding, then the Next(1, 5), then the optional Next(1, 101) inside the middle or last band, then the eye CrossBreeding. Since every name pointed at the same object, replacing each one with random keeps the draw sequence identical. The comments about br2/br1 bands, the 86..100 and 1..4/5..9/10..100 splits, and the br counters being overwritten stay as they are, because the logic does not change. The rest of the file may use rnd1 or rnd2 again outside the parts I'm looking at, for example later in the eye branch. I need to check that every use is replaced in the same pass so nothing refers to a removed local.

For a test, I would seed the form's Random to a fixed value, run KidDeveloperClick for chosen parent pairs, and record kid.hair and kid.eyes. The outputs should match what the current code gives for the same seed. That confirms the draw order did not change. A statistical check of the band probabilities over many runs would add confidence that the 15/100 and 4/5/91 splits are still met.